Two methods in the socket communication class use a vague local named `temp`. One is the interface-info list parser, `ProcessInterfaceInfoListReport`. The other is `SendInterfaceUpgrade`. Both hold very different things under that name: a list of parsed interface records in one, and the two-byte encoded parameter in the other. The locals should have names that say what they hold, so the methods are easier to read and review. Behaviour must stay exactly the same.

In `ProcessInterfaceInfoListReport` the local `temp` collects the `InterfaceInfoMessage` objects produced by `_interfaceInfoMessageConverter` for each record in the message data. That list is what `InterfaceMessageListReport` receives, and it is raised even when nothing was parsed. In `SendInterfaceUpgrade`, another `temp` is a two-byte array that `AddShortToByteArray` fills with `param` at offset 0 before it goes to `SendInterfaceMessage` with `TdsPortCommands.InterfaceUpgrade`. Having the same name for a list of messages and a raw byte buffer hides intent. I'll rename them to `interfaceInfos` and `paramBytes`.

I'm keeping this to a pure rename rather than reshaping the methods. For example, I could inline the byte array or change how the event is raised, but either would widen the review for no gain. The locals are method-scoped, so nothing outside these methods references them and no other file needs to change. Every use of each variable has to be renamed, including the event invocation and the `SendInterfaceMessage` argument, or the code won't compile. No new test is strictly needed. If tests exist, the ones worth relying on are that the list event still delivers every parsed record, including an empty list when no records are parsed, and that the upgrade command still carries the two big-endian parameter bytes.